After this component is destroyed, its Render method stays subscribed to Camera.onPostRender. That leaves a dangling handler on a static event that keeps firing against a destroyed object, and a new instance adds yet another subscription. Teardown should unhook every static handler the component registers.

In Awake the component sets Instance and subscribes to three static events: Camera.onPostRender with Render, Entity_Pin.OnCreateConnection, and Entity_Wire.DivideEvent. OnDestroy only unsubscribes the last two. A comment even notes that onPostRender is the exception. Because Camera.onPostRender is static, the delegate keeps a reference to the destroyed instance. Render then keeps running after destruction, probably touching destroyed state. Each fresh instance, for example after a scene reload, stacks another Render call.

The fix is to unsubscribe Render in OnDestroy as well, matching the other two handlers. Moving it to OnEnable/OnDisable is possible but would change behaviour for disabled-but-alive objects, so I keep the Awake/OnDestroy pairing. The comment needs to say that onPostRender is now removed too. A test should destroy the component and check that Render no longer runs on the next post-render. It should also check that creating a second instance gives exactly one Render call per frame.